The tutorial can stall for good. In the time-progression lesson, a player who is already at normal time speed never moves on. In a later stage the goal is shown, but the tutorial waits for a message box that nothing ever hides. When a message is hidden while the pointing hand is still moving, the hand can keep looping. The tutorial should always move forward and the hand should come to rest.

In the time-progression branch, the "Restore time speed" message is only shown under the double-speed condition. Otherwise the code goes straight to the HideMessage(1) branch, and it only advances through that. If time is already normal and no tutorial message is active, there is nothing to hide, so TutorialStage stays where it is. I want a branch before HideMessage: when !IsTutorialActive, increment the stage, because there is nothing to restore.

In case 3 of the later sequence, the code has no IsTutorialActive check, and it waits for box 1 to hide before incrementing. The message has no auto-hide, so the stage stays at 3. I could add an auto-hide time, but the message is meant to stay up while the player flies to the goal. So I increment TutorialStage as soon as the 0.5s delay passes, in the same block that activates the goal and sets CurrentTargetDestination.

For the hand, the hide path only removes EndMessageDelegate from PosTween.onFinished. Whatever handler keeps the move looping probably stays attached, so a hand caught mid-move keeps going. Clearing onFinished completely lets it stop when it reaches its position. I still need to check that no other PosTween listener is expected to survive a hide. Tests should cover three things: entering the time-progression stage at normal speed advances it; stage 3 moves on after the delay while the message stays visible; and hiding during a hand move leaves onFinished empty.